On the product detail screen, the "created by" and "last updated by" fields show the user's login name. That is not meaningful to people reading the form. These two fields should show the user's title instead, so viewers can see who created or last changed a product in readable terms.

Today the form fills txtOlusturan and txtGuncelleyenKisi by calling clsIsKodlari.Instance.KullaniciGetir with the stored user id. It only does this when the id is non-zero; otherwise it shows the dashed placeholder. From the returned user it takes the KULLANICI field, which is probably the account or login name. The user object also has an UNVAN field, which is probably the title or display designation. That is what the form should show. The fix is to read UNVAN instead of KULLANICI in both places. The lookup, the zero-id guard and the placeholder stay the same. I'm not adding a formatted name helper, because the entity already carries the value needed.

There are edge cases. As the existing comment notes, KullaniciGetir's result is dereferenced with no null check, so a deleted or missing user would still throw. This change doesn't touch that. If UNVAN is empty for some users, the field will show blank rather than the placeholder. A test should check that both fields show the user's UNVAN for non-zero ids and the dashes for zero.